The BusinessStatus enum is being brought to consistent naming, and the old upper-case members such as ERROR and NORMAL are going away in favour of Error and Completed. Every caller that checks a result's status, including the cash flow pattern lookup, has to use the new names. Otherwise the solution does not compile and the error checks stop working.

This component builds a BEXCashFlow from three lookups: the cash flow pattern headers via Find, the layout via FindLayout, and the edit data via FindEdit_Internal. After each lookup it compares Status with BusinessStatus.ERROR. On error it copies ErrorCode and ErrorMessage into rtn and returns early. Once the enum drops ERROR, these three comparisons no longer compile. The fix is a rename to BusinessStatus.Error, and the behaviour stays the same: the checks still test only for error, and the early-return path is untouched. I am not mapping to a numeric value or adding an alias. A plain rename matches the other business components and tests being converted in the same pass.

Other callers need the same treatment. The MoneyLook bank and card setting constraints, the sync cacher loop, the Kmk and Hojo lookups and the framework tests all compare against ERROR. Code that checks for NORMAL probably moves to Completed, as the collation lookup does, and a test that used Ok now expects Completed. Tests should pin that each failing lookup still returns early with its own code and message.